The taskbar can freeze. Clicking a button, or choosing close from its menu, while a background update is adding or removing a button can hang the whole window. A new window that starts as its process exits can stop later new windows from getting buttons at all. A window can get two buttons. The highlight can land on the wrong button after the list changes. The title refresh can fail when a process has just exited. Removed buttons and the systray snapshots are never released, so memory grows. Exit should also stop every source of updates before saving.

The central bug is a lock-order deadlock on accessTaskbarButtons. Background work runs in tasks: new-process handling, window-opened handling, removal and the timer sweeps. These tasks take the lock and then call Invoke, for example to highlight a new button or to change Controls in InsertTaskbarButton and RemoveTaskbarButton. Invoke blocks until the UI thread runs the delegate. The label and icon click handlers, and the close menu handler, take the same lock directly on the UI thread. If a task holds the lock and waits on Invoke while the user clicks, each thread waits for the other and the window hangs.

The code offers two fixes: release the lock before every Invoke in the tasks, or stop taking the lock on the UI thread. The first would touch many places and would let the list change between a lookup and its UI update. I prefer the second. Each of the three UI handlers will start a Task.Run that takes the lock, and the highlight itself goes back through Invoke. For the close item I read the menu's SourceControl.Handle on the UI thread before starting the task, because the task should not reach into the menu's state from another thread. In the click handlers the sender's Handle is read inside the invoked delegate, so it is still read on the UI thread.

Several smaller problems are in the same paths. In NewProcessEventHandler, handlingNewProcess.Set() runs only if nothing inside the lock throws. If the process exits while AddTaskbarButton works and something throws, the event is never set, and later new-process handling probably stalls. A try/finally fixes that. In the window-opened handler the duplicate scan runs outside the lock, as its own comment admits, so I move it inside. highlightedButtonNr is an index into taskbarButtons, but inserts and removals never shift it. An insert at or before it must increment it, and a removal before it must decrement it. Removing the highlighted button itself still needs a look at what callers expect. In the label refresh, Process.GetProcessById throws if the process exited after the sweep. I catch that and skip the button, so it keeps its old label until the removal path takes it away.

Then there are the leaks. RemoveTaskbarButton takes the control out of Controls but never disposes the Button. Both removal paths will capture the button before removal and dispose it through Invoke, since it is a UI object. In the systray capture, the Graphics from the full-width bitmap, the Graphics used to crop, and the source bitmap are never disposed. The PictureBox's previous Image is also dropped without being disposed. I dispose each of these, and the old image is disposed on the UI thread right after it is replaced.

ExitApplication_Click already stops both timers and the automation handlers before saving. The process start and stop watchers can still fire and change the list while it is written, so Exit stops them too when they exist. I update the doc comments on Exit and NewProcessEventHandler to match.

Tests should cover the deadlock directly. Hold accessTaskbarButtons from the test and click a button's label. While the lock is still held, a BeginInvoke on the form must complete within a timeout. After the lock is released, the button must end up highlighted. For the systray, wait for the image to be replaced, then check that the old bitmap is disposed by expecting ArgumentException from its Width. Because a refresh can now dispose the image, the existing pixel check must read the pixels on the UI thread.